The publish-option code refers to members of EmployeePublishOption that the enum no longer defines, such as Some_Members. The project fails to build, and the readable label for sharing with individual employees cannot be shown. The code should use the enum's real member names so it compiles and the picker label still localises correctly.

In this view, the readable list of publish options comes from Utils.ConvertEnumToReadableList and is index-aligned with PublishOptions. The code looks up the position of EmployeePublishOption.Some_Members.ToString() in PublishOptions. It then overwrites that slot with the localised string from _resourceContainer, using the same name as the resource key. The enum now defines NoEmployees, AllEmployees, EmployeesInGroup, IndividualEmployees, AllInGroup and Role. Some_Members is not among them, so this reference no longer compiles. I am mapping it to IndividualEmployees, since that is the option for sharing with chosen people, and I change both uses together.

The enum name doubles as the resource key, so the resource file probably needs an IndividualEmployees entry. I still need to check that. The index >= 0 guard stays as it is. The CurrentPost key-people suffix logic that follows it is untouched. A test should confirm that when PublishOptions contains IndividualEmployees, the matching slot holds the localised string.